When a caller asks the objectives selector for a new objective and passes the kinds it already holds, those kinds should be skipped for that pick only. Today they are also removed from the holder's remaining kinds for good, so they can never come up again.

In SelectNewObjective, objectiveTypeIndex is set to objectivesHolder.remainingObjectiveTypes itself, not a copy. The existing comment admits this: the removals that follow also change the holder's list. So when a kind is left out because it is in currentObjTypes, it is lost from the pool for later picks. The better fix is to have the selector work on a new List<int> built from remainingObjectiveTypes. Changing the exclusion logic itself would also work, but the copy is simpler. I still need to check how the holder's list loses a kind when an objective is actually used up or completed. If that step relied on this shared reference, it must now act on the holder directly.

The test should pin this down. It takes the holder's first remaining kind as "held" and asks for a pick with that kind passed in. It should assert that the result still comes from pool A and that remainingObjectiveTypes still contains the held kind. The loop that follows then starts at 4 instead of 3, so the total number of A picks before the first B stays the same.